The current tests cover two halves of one story but never join them. One checks that a hired visitor becomes an employee and outlives its ship's departure. The other checks that the dormitory houses landed visitors. Nothing checks what happens to the hired visitor's housing. I want one end-to-end test of a new base camp: pad, dormitory, headquarters with generator, and office, all built from the build menu. The hired visitor should end up in the staff room, keep living in the dormitory after its ship leaves with the other visitor, and the dormitory's console should reflect each stage.

Today the hiring test builds only a landing pad and an office, and the office sits at 3f, 9f. It lands the day's ship, hires passengers[1] through the office window and checks the fee, the employee tags and the gun. After two NextDay calls it asserts only that the ship is gone and the visitor still exists. A separate test builds the pad, the dormitory at 7f, 5f, the headquarters at 3f, 9f and the generator at 7f, 9f. It waits for both visitors to gain a LivingComponent and reads the DormitoryUI's m_tenantUIList, expecting the first three beds to be true, true, false. Neither test says where an employee lives once hired, or what the dormitory looks like after the ship leaves.

The gap exists because housing and hiring are tested in separate worlds. The hiring test has no dormitory at all, so "stays when its ship leaves" means only that the entity survives. The real guarantee I care about is that the hired visitor is moved out of a visitors' room into the staff room and keeps that bed. The visitor left on the ship should disappear and free its room.

Rather than add a third test that repeats all the construction, I fold the dormitory scenario into the hiring test. It becomes a full base camp: pad, dormitory, the extra warehouse item, headquarters, generator, then the office, then the ship landing. The dormitory-only test then becomes redundant and goes, since its assertions (both visitors living at the dormitory, beds true, true, false) become the first checkpoint of the merged test. The headquarters now takes 3f, 9f, so the office has to move. I put it at 11f, 5f, which probably keeps it clear of the dormitory at 7f, 5f and the generator at 7f, 9f. Whether that spot is free on the map still needs a look when I run it. The office is now built before the ship lands, whereas the hiring test built it after the landing.

The bed-state reading is needed twice, so I pull the m_tenantUIList cast and the Custom1 mask check into a small private helper that returns the first three beds as an array. I read the third bed as the staff room and the first two as the visitors' rooms. That matches the old expectation of true, true, false with two visitors, but it is an inference about tenant ordering that the final assertion depends on. The dormitory console must be closed before the office console opens, so I close it right after the first check and open a fresh one at the end.

After hiring, I check that LivingAt is still the dormitory. I also check that the LivingAtRoom entity carries EmployeeOnlyComponent, which is the concrete sign that the hire moved the visitor into the staff room. After the two days, I strengthen the departure check so that the other passenger is gone as well as the ship. I also check that the hired visitor still lives at the dormitory.

What the test should pin down in the end is the dormitory console reading false, false, true: both visitors' rooms empty and the staff room's bed alone taken. The existing money, candidate count, tag and weapon assertions stay as they are, with a brief comment on the fee line. The test still ends with AssertCleanLog. I rename it and rewrite its summary to describe the whole base-camp scenario.